Two monster-death cases go wrong. A monster that is still poisoned but dies from the player's blow is treated as a poison death, so the kill probably reads as a plain death and earns no experience. A thief killed while standing on a cell that already holds an item loses what it stole, so the player can never get it back.

Right now `Dead()` chooses its outcome by checking `isPoisoned`, which only describes the monster's state, not what killed it. A poisoned rat finished off by the player therefore gets the "MonsterDied" log, and probably skips the defeat log and the experience award. I could clear `isPoisoned` on a melee hit, but that loses state that other code may read. It is cleaner to have the two callers pass the cause: the damage path passes false and the poison tick passes true. The drop code has a separate problem. It sets `isDrop` false when `getItem` finds something on the cell, so a `stolenItem` simply disappears. A stolen item should be returned even when the normal drop is blocked.

For tests, I will change the existing rat test so the rat has `hp = 1` and is still poisoned before the player's killing step. That way the existing checks that follow are made against a poisoned monster. I will also add a thief test. The thief has the Steal flag and 1 hp, food sits on its cell, and it holds a "pQuick" of count 2 that has been taken out of the player's items. The test then asserts that `G.items` holds a pQuick with count 2 at that position.